The project does not build: where the stability parameter checks for a `Method`, the compiler probably does not resolve the name to the method type. The build needs to succeed again, and the parameter should behave exactly as it does now.

In `UpdateParameter` and `SetActivenessVisibility`, the code tests the incoming `IGarteniaGeneral` with a bare `is Method method`. Other code in the project imports a namespace `Entities.NewInstructions.Parameters.OrdinalParameters.Method`. So inside these nested parameter namespaces, lookup probably finds that namespace before the type `Entities.Instructions.InstructionSets.Methods.Method`. A namespace is not a type, so the pattern does not compile. I plan to write the type as `Instructions.InstructionSets.Methods.Method`, which resolves from the enclosing `Entities` namespace. I prefer this to renaming the namespace, which would touch many files, and to a new alias, which would add a name that readers have to look up. The same qualification is needed in the WE32, booster and DConfig parameters. The GarteniaBoost10012 check, which now matches `GarteniaMethod`, should change to test for the same `Method` type as the rest.

The behaviour has to stay the same. An argument that is not a `Method` leaves the parameter unchanged. The flags in `SetActivenessVisibility` change only when `DeviceInfo` is non-null, and then both follow `StabilityHwSupported`. Beyond a clean build, a test should check that a `Method` still narrows the list with the selection kept. It should also check that a non-Method argument, or a `Method` with null `DeviceInfo`, leaves both flags unchanged.